The in-game test harnesses save and restore the environment clock (EnvMan's debug time-of-day flag and debug time), but the fields that hold the saved values have vague or misleading names. In InGameRoutineExtraTests they are just `debug` and `time`. In another test, `priorDebugTime` holds the boolean flag, not the time. A few spots also keep throwaway locals that add noise, such as a loop variable copied into a second variable. I want these names to say what they hold and the noise gone, so a future edit does not restore the wrong value. Test behaviour must not change.

In InGameRoutineExtraTests the coroutine does three things with the clock. It stores EnvMan.instance.m_debugTimeOfDay into a field called `debug` and m_debugTime into `time`, and sets `captured`. It then forces time of day to 0.5. It restores the two values in two places: the phase-2 reload branch before `yield break`, and the end-of-run cleanup. Nothing is broken, but `debug` and `time` tell the reader nothing, and `time` sits close to Unity's `Time`. I'll rename them to `originalDebug` and `originalTime`. The capture line and both restore lines have to change together, or the file won't compile or will restore the wrong thing. `captured` keeps its name and its job as the guard.

In the same method, the reload check loops over Plugin.Instance.villagers with `item` and then copies it into `villager`. I'll name the loop variable `villager` directly. The Birger/Leif filter, the null check and the counting stay as they are.

The other tests have the same kinds of problem. One of them swaps the names: `priorDebugTime` holds the m_debugTimeOfDay bool and `priorTime` holds the float. A later edit could easily write the bool where the float belongs. I'll rename them to `priorDebugTimeOfDay` and `priorDebugTime`, updating the declaration, the capture and Cleanup together. In that test the hauler route lists `run` and `harvestRun` are used once each, so I'll build the list inline in the Assign calls. The patrol test binds RunPatrolTests into a local only to clear it, and I'll chain `.Value = false` onto the Bind. The comment before that line says the setting is cleared and saved before the test starts. It stays true, because the clear-and-save still happens ahead of the try.

These are behaviour-preserving renames and inlinings. I'm not changing the capture order, the 0.5 pin, the waits, or the phase/reset logic. The point to verify is that every restore still assigns the bool to m_debugTimeOfDay and the float to m_debugTime. After the change the compiler would reject a swapped assignment, since the types differ, so a successful build is a good check. Still, when the harnesses run in the test world, I'd confirm that the clock goes back to its pre-test state after both a normal run and the phase-2 reload path.